A report that groups by the records' own ID, or shows it as a view field, currently fails to build. The report page offers ID among the groups, so the report should work. With two records of quantities 1 and 2, it should give a total of 3.

When the select list is built for group fields and view fields, every field that is not a dynamic type gets appended through Fields.getLimitedName. The comment I'm adding says t.ID is selected anyway, so a group or view field whose FieldName is "ID" and whose TempletId is the report's own tid adds the same column a second time. The resulting table then probably holds two ID columns, and the report breaks on the duplicate. The fix is to skip the append only in that exact case. An ID from a different templet, for example one reached through a union or a sub-form, still has to be selected, so the check has to look at both the field name and the templet.

Another approach would be to remove duplicates from selectfields after it is built. That is clumsier than guarding at the two places that append to it, and the two branches need the same guard. Dynamic-type fields follow their own path and stay as they are. dbTypes and fieldItems still get their entries, because the ID column already exists in the select, so later code that reads by position or name probably still finds it. That needs a check.

A test should build a form with two saved records and a report grouped by "ID" with GroupMode.All and quantity as the view field. It should assert that TotalValues equals 3.